When the notification server accepts a connection and closes it at once, the notification stream reopens immediately, over and over, hammering the server. Likewise, Login without a session retries itself endlessly instead of failing. Reconnects should pause first, and login failures should reach the caller.

Right now, when the stream in DoGetRequestLogin cannot be opened and NetworkInterface.GetIsNetworkAvailable() is true, it calls DoGetRequestLogin again straight away. A server that refuses the stream therefore gets an endless burst of connections. I want a fixed pause of a few seconds awaited before that retry. Attempt counting or backoff would be more than this problem needs. Login has the same shape: its catch calls Login().Wait() again. A failure that repeats on every try, such as a null session, probably recurses or hangs forever, so I rethrow with a bare throw to keep the stack trace.

For the tests, I start a local TcpListener on port 0 that accepts each client and closes it while counting connections. I point the stream at it, wait two seconds, and expect exactly one connection, since the pause is longer than that. A second test builds ChatService with a null session and expects Login to throw NullReferenceException instead of hanging.